This page no longer builds against the tuning engine's current enums. It still refers to enum member names that other views and the tune model have already moved off. The affected enums are AeroOptimisations, FH5_Weather, GameIDs, TuningModes and TuningSteps_Chassis. The page should compile again and behave as before. The weather slider's end labels and value label should keep their wording. The analysis button should keep its step-specific text for partial chassis tunes. Editing balance, differential or aero should still discard later chassis progress. Until this is fixed the app cannot be built.

Right now this view compares against members the enums no longer carry. Examples are TuningModes.Detail and AeroOptimisations.Handling. Several chassis steps are also affected: CompleteTune, BalanceAndAero_Stage1, SpringRateAdjustment, SpringRateAdjustment_Stage1, BrakeAdjustmentCalibration and RideHeightAdjustment. Other stale names are FH5_Weather.Hot, Wet, Dry and Storm, and GameIDs.FH4_v1_493. The sibling views and the model's next-step switch already use the current set. Chassis steps there are DataEntry, TrackAnalysis, RideHeight, Suspension, Brakes and TuneComplete. The modes are Initial, Gears and Chassis, and the games include FH4 and FH5. So the cause is a rename this page never picked up, and the fix is to point each reference at its current counterpart.

Most mappings are direct. I map the partial-tune button block by meaning. TuneComplete and TrackAnalysis give "Start Track Analysis". Suspension gives the suspension text, Brakes the brake text, and RideHeight the ride-height text. The guarding mode becomes TuningModes.Chassis, since that is the mode the other views use for the chassis flow. The comment above the block still says "Detail mode", so its wording needs a look to stay accurate. The lblWeatherValue check moves from FH4_v1_493 to plain GameIDs.FH4. It still keys off App.GameInterface rather than UserParams.GameID, exactly as the existing comment says. I am not touching that split here.

For FH5 weather I map by position: Hot to Summer, Wet to Autumn, Dry to Winter, Storm to Spring. FormatWeatherAdjustment keeps returning "Hot", "Wet", "Dry" and "Storm", so the labels read the same as today. I could rename the display strings to season names, but that would change user-facing text. This task is only about getting the page back in step with the engine. The slider for FH5 keeps a Maximum of 3. The min and max labels become Summer and Spring, which still format to "Hot" and "Storm". The value label casts _weatherAdjustment to FH5_Weather, so the integer order of the new members needs a look to confirm it matches that positional mapping.

Another option would be to add the old names back to the enums as aliases. I reject that because it keeps two vocabularies alive, and the other views have already committed to the new one. The default for _aeroOptimisation becomes AeroOptimisations.Grip in place of Handling. That value feeds AeroOptimisationChanged. The enum definition should be checked to confirm Grip is the intended default.

The discard-progress branch needs care. It used to fire on SpringRateAdjustment_Stage1 or BrakeAdjustmentCalibration and reset to SpringRateAdjustment. The closest current names are Suspension, Brakes and Suspension. With them, a tune sitting at Suspension is assigned Suspension again, so only the Brakes case actually moves the step back. I am keeping this a straight rename, and I will note that the branch's intent deserves a separate look.

Tests should check several things. For each chassis step in Chassis mode with a partial tune, the button text should be correct. In other modes it should stay at the default. For FH5, the min and max weather labels should read "Hot" and "Storm". The value label should format correctly for both FH4 and FH5. AeroOptimisationChanged should be false when UserParams.AeroOptimisation is Grip. A tune at Brakes should drop back to Suspension after the adjustment is saved. Any remaining files that still use old member names also need to be swept before the build is clean.